In the GarveMex class, the backing fields for the generated-PDF file name and the output directory have meaningless names (valboo, c3p0). Anyone reading or maintaining the drawing code cannot tell what they hold. Give them descriptive names without changing any behaviour.

Two private string fields back properties whose comments describe them clearly. One holds the name of the file each drawing method writes, assigned before the output stream is created. The other holds a folder prefix joined to the file name by plain concatenation. The fields are called valboo and c3p0, which say nothing. valboo even suggests a boolean, and it sits two lines below valbool, which invites confusion. I am renaming them to pdfgenerado and direciongenerarpdf so they match what the properties document. The property getters and setters keep the same shape, so callers see no difference.

Since these are private fields, the rename only touches this class. I still need to check whether any drawing method in the class assigns valboo or c3p0 directly instead of going through the property. Any such use must be updated or it will no longer compile. A compile is the main check. Any existing test of the output path and file name should pass unchanged.